When the constructor finds no salary exception, the best-exception maximum is zero. The salary-versus-exception step then throws, and the whole salary contribution to a contract offer's score is silently lost. It should instead count as the largest salary score. Recalculating points after a salary change also keeps piling up: each call adds the salary value to the running score again and repeats the "salary too low" refusal reasons. Separately, the team-composition score seems to be counted twice in the team-interest value. Offer scores need to stay stable across recalculations.

Right now both salary branches compute 100d times contrat.SalaireAnnuel divided by salaireAnnuelMaxTouteExceptionConfondue. They then pass the linear coefficient (3.4195 × percentage + 7.5216) / 2 straight to Convert.ToInt32. When the maximum is 0 and the salary is positive, the double division gives positive infinity, and Convert.ToInt32 throws. The existing comment admits the salary step is then dropped. I want to clamp the coefficient with Math.Min(coeff, 800) before converting, in both places. 800 is also the cap on the final salary score, so an infinite ratio becomes the highest salary score and no longer vanishes. Special-casing a zero divisor would also work, but the cap covers both that case and absurdly large ratios with one rule. A zero salary over a zero maximum gives NaN, which Math.Min does not clamp. That case probably needs a look.

ReCalculerPointsApresChangementSalaire currently subtracts _totalSalaire and _valeurSalaire from the contract totals and then calls EvalSalaire again. It leaves this.calcul and _raisonsRefus alone, so every call grows calcul and piles up another RaisonRefusSalaireTropBas. I'll also subtract _valeurSalaire from calcul, which assumes that is the amount EvalSalaire added there; I should confirm that. I'll also drop every RaisonRefusSalaireTropBas before re-scoring, iterating over a ToList copy so the removal doesn't modify the list being enumerated.

In the team-evaluation code, the joueurPosteAPoste result is added to both _interetPourEquipeValeur and calcul. I'll keep only the calcul addition. The team value is probably already accumulated from the same result elsewhere, so I need to check that before removing it, or the team value will lose this component entirely.

Tests should cover a few things. A constructor with no exceptions should still yield a salary contribution of 800 rather than an exception. Calling the recalculation twice with the same salary should leave calcul, the totals and the refusal list unchanged. The team value should include the composition score exactly once.